Packets of type Account (account balance), ChequeMOperation (received-cheque operations) and ChequeShOperation (paid-cheque operations) are not dispatched today. They end up in the "UnRecognized Data Recived" warning and are dropped. These packets need to reach their handlers so account-balance and cheque-operation data actually syncs.

The packet dispatcher switches on PacketType and awaits the matching context entity's DataReceived with the packet, ConnectionUniqueId and connection. Any type without a case falls to the default branch, which sets line = 39 and logs a warning. The enum now has Account, ChequeMOperation and ChequeShOperation, with values 217, 218 and 219, but the switch has no cases for them. So those packets are logged as unrecognized and then discarded.

I'll add three cases next to the existing ones, each awaiting context.WebAccount, context.WebChequeMOperation or context.WebChequeShOperation, using the same DataReceived call as the others. I still need to check that these members exist on the context and that their entities implement DataReceived with that signature. Those changes probably live in other files. A test should pin down that a packet of each of the three types goes to its handler and does not hit the unrecognized-data warning.